In `PinnedTagMapper`, `ConvertPinnedTag` names its parameter `x` and calls its copied tag list `source`. That makes the method hard to read, and `source` reads as if the original array were being changed. Rename both to descriptive names. Behaviour must stay exactly the same.

`ConvertPinnedTag` copies the incoming tags with `ToList`, so adding `TagLabels.Billable` never touches the source array. It appends that label when `IsBillable` is set, maps empty or null `Notes` to null, and copies `PinIndex` as is. The logic is fine. The names are the problem: `x` says nothing, and `source` suggests the caller's array is the thing being modified. The comment above it says the opposite. I will rename the parameter to `sourcePinnedTag` to match its type `SourcePinnedTag`, and the list to `tags`, because it becomes the `Tags` of the resulting `PinnedTag`.

This is a pure rename inside one private static method. The `Select(ConvertPinnedTag)` method group still binds the same way, so no caller changes. I am leaving the odd comma placement in the object initializer alone so this stays a rename only. The existing tests on billable tagging, note nulling and pin order are enough. If one is missing, it is worth checking that the source `Tags` array is unchanged after a billable pin is converted.